Once the hero kills the last enemy in a fight, the game stays in the Fighting state and never goes back to Normal. Keys that only work outside combat therefore stop working, so Q no longer opens the task window after a battle. Killing the last fighting enemy should end the fight and restore Normal play.

OnActorDead takes the dead actor out of arrFightActor and turns its bar off. For the hero it opens the death window. For an enemy it gives exp and creates the drop bag. Nothing here moves the game state out of Fighting, so after the last kill Main.stateMgr probably stays in Fighting indefinitely. That would explain why Q and similar input stay blocked.

In the enemy branch I'll scan the remaining arrFightActor and treat the fight as over only when no actor there is both stateCtrl.IsInFight() and an enemy of major according to attrCtrl.IsEnemy. That way non-hostile actors still in the list don't keep the fight going. I'll switch to Normal only if the current state really is Fighting, so any other state is left alone. An empty list counts as over.

The test should kill the whole team, assert the state is Normal, press Q, and check that TaskPanel is active with no errors.